The IFC writers for architectural elements (ramp assemblies, panels, fills, roof assemblies, ramps) are cluttered with explicit casts that the compiler does not need. Each one adds noise and hides the real types involved. These redundant casts should go, and the IFC output must stay exactly the same.

In the ramp assembly writer, both places that set RelativePlacement on an IfcLocalPlacement cast the result of EditableIfcWriter.Placement to IfcAxis2Placement. One is the group placement under the storey, the other is the product placement relative to its parent. These casts are probably redundant, either because Placement already returns something that converts implicitly (an IfcAxis2Placement3D, which implements the IfcAxis2Placement select) or because it returns that type directly. I want to confirm this against Placement's signature. If the cast is redundant, dropping it compiles to the same assignment, and it should not change which overload or conversion is picked.

The sibling writers have the same kind of noise. There is a cast to IfcProductRepresentation on a new IfcProductDefinitionShape, (long) casts on face indices that are already added to 1L, and IfcGloballyUniqueId casts on values from ConvertToBase64 that are compared with GlobalId. I plan to clean those up together. Nothing about behaviour should change. The existing round-trip and verification tests should be enough, and they should show placements, global-id comparisons and 1-based coordinate indices come out the same as before.